The transcoding rule code uses local names that say the wrong thing, and that makes it hard to maintain. A variable called `transcodingId` actually holds an SQL parameter name, while the real id sits in `transcodings`. A transaction context is called `disp`, and the stored procedures helper is `esp`. Several parameter-name variables for the entity id are named `valueParamName`. There are also casts that add nothing. I want the names to match what they hold and the needless casts gone. The SQL, the parameter binding and the behaviour must stay exactly as they are.

Today the transcoding rule persistence code works, but several locals mislead. In `AddMissingEntityId`, `transcodings` holds the first entity's `ParentId`, which is a single value. `transcodingId` holds the result of `BuildParameterName("parentId")`, which is a placeholder string that gets formatted into `SqlGetCodeEntityId`. Someone reading it could easily pass the wrong one to the query. The add path wraps a `ContextWithTransaction` in a variable called `disp`, and `Import` keeps a `StoredProcedures` instance in `esp`. In three update methods the variable for the `entityIdValue` parameter name is called `valueParamName`. That is especially confusing in the uncoded-value and local-code updates, where a real `valueParameterName` for `value` sits right beside it.

My plan is to rename without changing behaviour. The parent id becomes `transcodingId` and its placeholder becomes `parentIdParameterName`. `disp` becomes `context`, `esp` becomes `storedProcedures`, and every `valueParamName` that wraps `entityIdValue` becomes `entityIdValueParameterName`. I rename rather than restructure, for example by pulling out a shared helper for the repeated `BuildParameterName("entityIdValue")` calls. That would widen the change, and it would mix a refactor into what should be a pure readability pass. The related cleanup across the mapping store copy code follows the same approach: fix names only.

The one constraint I must respect is Dapper's binding by property name. The anonymous objects `new { parentId = ... }`, `new { dsdCodeEntityId, entityIdValue }`, and `new { value = valueToPut, localCodeEntityId, entityIdValue }` must keep their property names, because those names match the strings passed to `BuildParameterName`. So I rename only the locals that hold the built placeholder strings. In `AddMissingEntityId` the anonymous property stays `parentId` and now takes `transcodingId`. The SQL text I concatenate stays character-for-character the same, and only the C# variable feeding it changes.

I also want to drop two casts. In the patch loop, `foreach (PatchDocument document in (List<PatchDocument>)patchRequest)` casts to a list only to enumerate it. If `patchRequest` is already declared as an enumerable of `PatchDocument`, the cast adds nothing except a possible invalid-cast failure for any other collection type. I still need to check how `patchRequest` is declared before removing it. If it is a plain object, the cast is load-bearing and has to stay. The `(object)code.ObjectId` cast in `_log.ErrorFormat` probably exists to pick an overload. A string argument binds to the single-argument or params overload anyway, so the formatted message should be unchanged, but I'll confirm the logger's overloads and the type of `ObjectId`.

Edge cases are mostly about shadowing. In `AddMissingEntityId`, the name `transcodingId` moves from one meaning to another inside the same method. I need to make sure no later line in that method still expects it to be the parameter name. Inside the `using` block I rename every use of `disp`, including `disp.Complete()` and `disp.DatabaseUnderContext`. A missed rename would fail to compile, so the compiler catches it, but I'd rather not leave any stragglers. I'm not touching `Add`, `AddNewLocalCode` or `AddExtraLocalCodes` beyond their arguments.

For testing, I'm not after new behaviour, only a guarantee of no regressions. The existing tests that add transcoding rules with and without entity ids should still pass. So should the patch tests that update `/local_code`, uncoded values and DSD codes. If a test can capture the executed SQL and parameters, it should show that the statements and bound names (`parentId`, `entityIdValue`, `value`, `localCodeEntityId`, `dsdCodeEntityId`) are identical. It should also show that the returned `p_pk` values still come back for each entity.